When the requested frequency lands at or beyond the last calibration point, the attenuator and DAC table lookups read past the end of the row for that power level. They either pick up a value from the next row's first column or go outside the array and throw. For a top-of-band frequency, setting output power should use the last calibration column and not fail or produce a wrong attenuation. The fix needs to cover the nearest-point lookups and the interpolated lookups, so frequencies at the upper edge behave like any frequency in band.

Right now the AT12_Tops_Atten and AT3_Atten lookups take the row from Math.Floor(ALCLookupIndex) times m_NumFreqCalPoints. The column comes from targetIndex rounded away from zero. Nothing bounds that column. If targetIndex is at or past m_NumFreqCalPoints - 0.5, the rounded column equals m_NumFreqCalPoints or more, and the flat index reaches into the next row or past the array. TwoDimensionInterpolate has the same gap with x. It reads Math.Ceiling(x) columns, and its doc comment tells callers to keep Ceiling(x) inside the data themselves. The one-dimensional interpolator elsewhere has the same problem and is being clamped too.

The simplest consistent behavior is to clamp the column to the last calibration point. In the nearest-point lookups I wrap the rounded value in Math.Min against m_NumFreqCalPoints - 1. Rounding stays as it is for in-range values, and anything beyond saturates. In TwoDimensionInterpolate I clamp x to rowLength - 1 before any indexing, so floor and ceiling both land on the last column and the interpolation falls back to one dimension along y. I could instead throw or clamp at each caller. But the lookups are shared, and silently holding the edge value matches how calibration data is normally extrapolated. The y axis stays unguarded. Ceiling(y) * rowLength must still be in range, and I'll update the doc comment to say exactly that: past-end x reads the last column, while y is still the caller's responsibility.

Edge cases to consider. An x exactly at rowLength - 1 is fine already and is unchanged by the clamp. Negative x is still not handled, and the comment still requires non-negative input. The OneDimensionInterpolate early return uses >=, which gives the same value as interpolating at the last column.

Tests should cover several cases. A targetIndex just below m_NumFreqCalPoints - 0.5 should round normally, and values at or above it should pick the last column of the correct row, not the next row's first entry. TwoDimensionInterpolate with x greater than rowLength - 1 should equal the result at x = rowLength - 1. The documented example, x = 2.5 and y = 3.25, should still give 225.